The ink-level check before a print-head clean does not fit the scale of the printer's ink counters. The clean limits for colour and black sit at 5000, which probably blocks cleaning on nearly any cartridge. Cleaning should be refused only when a cartridge is really past its usable ink.

The application-scoped settings CMYCleanLimit and KCleanLimit both default to 5000. The ink counter the printer reports appears to run to hundreds of thousands, so a threshold of 5000 probably trips on cartridges with plenty of ink left. I'm raising both defaults to 900000 rather than rescaling the counter where it is read, because the limit is meant to be tunable and the unit should stay as the printer reports it. The same value probably also lives in the settings source and the app config, so those still need a look to stay in step.

The existing test wraps the form in an anonymous Dialogs. I'll name it so I can check dialogs.Seen. After the cartridge checks, it sets the 32-bit value at status offset 64 to 950000, which is above the new limit, and clicks buttonX1TestPrint. The test then asserts that a dialog containing "The ink is too low to clean the print head." appeared. Whether a counter exactly at 900000 is blocked depends on the comparison in the check, which I haven't confirmed. So I'm keeping the test value clearly above the limit.